Two behaviours that users rely on have no tests. First, when a share camera has been started and then stopped in a room, a viewer who joins later should not attach to that stopped share or spin up a receiver for it. Second, the Opus voice decoder should return a full frame of audio for DTX (silence) packets and for empty or lost packets once a frame has been decoded, and nothing before the first frame. Without this, playback can starve or glitch. Both behaviours need regression tests so they cannot quietly break.

The test class already drives whole scenarios: logging in devices, issuing server requests through the containers, booting characters and ticking the engine loop, as in the voice test that follows. No such scenario covers a share camera that has already been stopped. For that case I have device B log in, play a share camera on room 7 with the "ShareMonitor" target, and then stop it. After that, character A boots with image distribution, sets its room to 7 and calls PlayShareWebCamReceiver on a GameObject of that name.

The danger is a receiver that treats any known share as live. So I wait until a share_camera/status request shows up in ServerLog, giving it up to 500 ticks. Then I tick 10 more, so that any handling of the late response has time to run. Only then do I assert that IsShareWebCamReceiverEnabled is false and that no MMVVEngineManager engine key starts with "WebCameraForShare/". Checking only right after the status request could miss an engine created one tick later.

The second test targets the POpusCodec decoder directly, because a full voice round trip would hide which layer fails. The encoder runs at 24 kHz mono with DTX on, Voip application and a 40 ms delay, so each frame is 960 samples. I send 10 frames of a 440 Hz sine and then 30 frames of silence, which should push the encoder into DTX. I count packets of length at most 2 as DTX and assert that at least one appears; otherwise the test would pass without exercising the case.

Every decode, sine or DTX, must return exactly 960 samples. A short or empty result from a DTX packet would leave gaps in the playback buffer. There are two edge cases on empty input. An empty packet before any frame has nothing to conceal and should return an empty array. An empty packet after the run should be concealed as a lost frame of the last frame's length, 960 samples. No production code changes with these tests; if either one fails, the fix belongs in the receiver's status handling or in the decoder's handling of packet length.